The search filter parsing in the listings controller declares an out variable that is never used in each TryParse check (location, price, room amount and property type). This produces compiler/analyzer warnings about unused variables and adds noise that makes the filtering code harder to read. Clean these up so the build is warning-free for this file, while keeping the filter behaviour exactly as it is: the same values are accepted, dropped and matched as before.

Each filter in the search handling follows the same pattern. It takes the request's string values, keeps those that pass int.TryParse or double.TryParse, then parses them again with int.Parse or double.Parse. The TryParse call writes into a fresh variable named n that nothing ever reads, because the real value comes from the second Parse call. This appears four times: for location ids, price bounds, room amounts and property type ids. Each one is an unused local that analyzers flag.

The smallest fix is to replace the named out variable with a discard, out _. That removes the warning and changes nothing at runtime. I considered rewriting each chain so the TryParse result is captured and the double parse goes away, for example with a projection that carries the parsed value along. That would be tidier, but it changes the shape of four queries, and the price branch relies on numbers.Count() and ordering. I'd rather keep this a pure cleanup and leave any restructuring for a separate change. The parse calls keep their current overloads, so price parsing still uses the current culture as its comment says.

The edge cases stay as they are: non-numeric values are still dropped, an all-invalid location or type list still matches nothing, the price filter still applies only when exactly two values parse, and 5 rooms still means five or more. Existing tests around these filters should pass unchanged. If there are none, a quick check that mixed valid and invalid values filter as before would confirm that nothing moved.